The proximity-triggered physics code on Force_Object reaches every Transform and Rigidbody through redundant this.transform chains, and sibling scripts carry similar noise. The behaviour should stay exactly as it is, but the code should read plainly and be easier to maintain.

Right now Update measures the distance from player.position to this.transform.position. Once that is under 120.0f and Physic_Active is false, it adds a Rigidbody through this.transform.gameObject. It then sets isKinematic false and applies AddForce and AddTorque of 100.0f on each axis, all through this.transform.rigidbody. Hopping through the Transform just to reach the same GameObject's components adds nothing. MonoBehaviour already exposes transform, gameObject and the rigidbody shortcut directly, so I'll use those. I'm doing the same kind of tidy-up in Map_Cam_Nav and LoadNewLevels.

The rigidbody shortcut looks up the component on the same GameObject, so it still finds the body AddComponent just created. I could cache the value AddComponent returns, but that would be a structural change, and this pass should stay cosmetic. The guards stay as they are: the player null check, the 120.0f threshold, and the one-shot Physic_Active flag. A test should check that a Rigidbody appears exactly once when the player comes within range. It should also check that the body gets the force and torque, and that nothing happens while the player is null or 120 or more away.